The static field in Program named csvDict holds the queue names read from the migration CSV. Despite the name, it is a List<string>, not a dictionary, which misleads anyone reading the removal logic or the CSV parsing. It should be renamed so the name says what it holds, with no change in behaviour.

Program keeps a public static List<string> called csvDict, set up at the start of Main. The CSV reader adds fields[0] to it when both the first and second fields are non-empty. Later, the loop over FindQAttributes.PrinterDict queues any key not in that list for removal. So it is the set of queue names from the CSV. The "Dict" suffix suggests key/value pairs, which is especially confusing beside PrinterDict, a real dictionary. I'll rename it to csvQueueNames rather than change its type to a HashSet. A new type would be a behaviour change, and the lookup cost doesn't matter at this scale.

Since the field is public static, other files could reference it. I still need to search the project for csvDict before renaming it. Inside this class, the places to update are the declaration, the initialisation, the Contains check and the Add call. Nothing else should change. The removal comparison and the empty-field guard stay exactly as they are, and a build plus the existing migration run should behave identically.